The text export and import code decodes old saved options, where mark styles were stored as numbers (0–3 for round, square, pointed and curly brackets), through an enum that sits on the export options class. The text import now has its own options, so tying both directions to the export class is awkward. The legacy numbered styles should live in one place shared by import and export. Both should still map old numbers to the same bracket pairs and short upgrade texts.

Right now the bracket selection switch and UpgradeMarkStyle both match the old style number against cExportOpt.nMarkStyle (round, square, pointed, curly). Round selects the msT0_ROUND_BR1/BR2 pair, square the msT1 pair, pointed the msT2 pair and curly the msT3 pair. UpgradeMarkStyle returns the matching short text, and for an unknown number it keeps the text already saved in the preferences. The trouble is only where the enum lives. These numbers describe an old file format. cTextImportOpt still carries fields such as miGapMarkStyle_OLD and miMedMarkStyle_OLD and should not depend on the export options type to read them.

I'm putting the old numbering into a small static class, cTextFileOld, that holds nMarkStyle (round = 0, square = 1, pointed = 2, curly = 3) and nMedStyle (italic = 0). This file then switches on cTextFileOld.nMarkStyle instead. I could leave the enum on cExportOpt and have the import reference it there. But that keeps a legacy format definition tied to one direction, when it really describes the saved data. The case bodies and the default branch stay the same. Only the enum the cases are written against changes.

The values must match what was stored before, or old preferences would upgrade to the wrong brackets. I still need to check the old cExportOpt.nMarkStyle values against the new ones and confirm there is no media-style counterpart. Any other users of cExportOpt.nMarkStyle or its media style need updating too, and the old enum can go once nothing uses it. A test should run UpgradeMarkStyle on 0 through 3 and expect the four short texts. It should also pass an out-of-range number and expect the preference text back, and check the bracket pairs chosen for each style.